The main form's click handlers are cluttered with throwaway locals. They copy text box values into oddly named strings like nameTextBoxx and pawdTextBoxxd, store the result of the login check Ver() in a bool only to test it on the next line, and keep one-off message strings such as jg. This makes the handlers longer and harder to read, and it makes changes riskier. I'd like the handlers tidied so each one reads directly, with the same behaviour: the same login flow, the same messages, the same windows opening and the same database calls with the same arguments.

Almost every button handler on this form follows the same pattern. It first reads a value into a local, then branches on that local. homeButton1_Click, AddStudentButton2_Click, QueryButton3_Click, QueryallButton4_Click, ModifyButton5_Click and DeleteButton6_Click each call Ver() into a bool named ver or vons, then test it. LoginButton_Click copies nameTextBox.Text and pawdTextBox.Text into nameTextBoxx and pawdTextBoxxd and stores MySqlinet.Myed's result in ed. It also puts the status text in jg before passing it to ShowconnLabex. Addstubutton1_Click builds five string locals only to hand them straight to MySqlinet.Qusresult. The tiaojue handler copies tiaojuetextBox1.Text into texttiao and the result of About.Trion into tue.

None of these locals is reused, so the fix is to inline them. I'll call Ver() inside the if condition and pass the text box properties and the string literal straight to the calls. I'm also renaming the information instance from dlede to Information so the variable says what it is.

I could instead pull the repeated "check login, else warn" shape into a shared helper, since six handlers look alike. I'm not doing that here. The else branches aren't all visible to me in the same form, and each handler does different work inside the if. A helper would change structure and not just shorten it. Inlining keeps each handler's control flow identical.

Evaluation order and timing need care. In the login handler the text boxes used to be read before MySqlinet.Quryresult() ran. Now they are read when Myed is called. That is after Quryresult(), and only when Reui is true. This only matters if Quryresult touches those text boxes, which is probably not the case, but I should check. Likewise, Addstubutton1_Click read its five fields before the comment and the call. Reading them as arguments gives the same left-to-right order and the same values.

In the tiaojue handler, int.TryParse still runs first and xuhao is still computed before Trion is called with the same text. Nothing else in the file needs to change, because every removed local was used only once.

There are no automated tests around these handlers, so I'll check by hand. I'll log in with valid and invalid credentials and confirm the label shows "已连接到mySQl数据库" and the admin view appears. Each navigation button should behave the same logged in and logged out. Adding a student should write the same five field values, and the jump box should open the about window only when Trion accepts the input.